When the user opens the image-loading dialog (from the Charger menu or by clicking an empty image) and then cancels it, the program carries on as if a file had been chosen. Cancelling should leave things untouched: the current image, any edits made to it, and the save path. Otherwise a cancel can silently throw away work.

Today the loading handler calls ChargerImage.ShowDialog() and ignores its result. It then assigns CheminOpen from ChargerImage.FileName and goes on to set up pictureBoxImage. After a cancel, FileName is probably empty or still holds the previous selection. So the handler either tries to load from a bad path or reloads the last file over the user's changes, and it changes CheminOpen either way. I will check the dialog's result and return early unless it is DialogResult.OK, before CheminOpen or the picture box are touched. This is the simplest place for the guard. Checking for an empty FileName afterwards would miss the case where a stale name is still there.

The test helper Fichier can only accept a dialog today, so it needs a way to cancel. I'll have a null path press cancelButton instead of openSaveButton. The test should cover two cases. First, a cancel on a preset image leaves the same Image instance, and saving still asks "Sauvegarder le document?", which shows no save path was set. Second, after loading a file and applying négatif, a cancel must not reload it, so the inverted pixel stays. A cancel gives no state change to wait on, so the test pumps events for a short fixed time before asserting.